The method-plugin test classes (Substring, Delimiter, StandardAtoZ, Attributes and probably others) each carry their own copy of a private `Fresh()` helper. The helper gives the plugin new, default settings, because the Methods window hands over a profile that has none. The copies differ only in the plugin name. A fix to that setup has to be made in every class, and a new method test has to paste the helper again. I want one shared way to get a plugin freshly initialised with default settings, so that all method tests set up their plugin the same way.

In this test class, `Fresh()` does four things. It fetches the container with `TestApp.Plugin("Method.Substring")` and the loaded plugin with `PluginRun.Loaded("Method.Substring")`. It replaces the container's settings with a new instance of the plugin's settings type through `Activator.CreateInstance`. Then it calls `plugin.Initialize` with `TestApp.Instance`, its `PluginHost`, the container, those settings and `Nothing`. The Delimiter, StandardAtoZ and Attributes test classes hold the same body word for word, apart from the plugin name string. The duplication exists only because `PluginRun` offers `Loaded`, which does not reset settings, and no equivalent that does.

I will move the body into `PluginRun` as `Fresh(name)`, taking the plugin name, since `PluginRun` already holds `Loaded` and `Process`. Each test then calls `PluginRun.Fresh("Method.Substring")` and the private copy goes away. I considered a shared base class for the method tests, but the classes differ in their other helpers (`Run`, `MakeFiles`, `MakeFile`), and a static helper next to `Loaded` is the smaller step. I also considered giving `Loaded` a flag to reset settings. I decided against it because `Loaded` probably has callers that rely on the profile's existing settings, and a separate name keeps both intents clear.

The semantics must not move. The container's settings must still be replaced before `Initialize`, so that the plugin and the container share the same new object. The Editor tests (`TheEditorShowsTheSettingsAndItsEditsAreUsedByTheNextRun` and its siblings) rely on edits made through that object being seen by the next run. Each call must still produce new settings, so tests within a class do not leak `StartIndex`, `CaptureMode` or similar values into one another. Keeping the return type `Interfaces.IPlugin` keeps the late-bound `plugin.Settings.X` assignments compiling as before. I still need to check whether any other method test class outside these four declares its own `Fresh`, and switch it over too.

No new test is needed. The existing tests are the check. `AStartBelowOneOrANegativeLengthIsAnError` asserts that `Validate` returns OK on default settings, and the Delimiter test asserts an Error on default settings, so both pin down that the shared helper really yields defaults. The editor tests cover the shared settings object. If all four classes pass unchanged in behaviour, the move is faithful.